The system settings screens and a database change store and read their values under setting names that the settings-type enum in the CommonLayout database layer does not define. Settings for binders, the calendar, email and application folders, and similar have no matching entry. The enum should cover every name these callers use, so that each value can be stored and found consistently.

The settings-type enum in Caldaria.WorkOrganizer.CommonLayout.Database.Enums currently ends at GetSourceIP, after entries such as PathToFireEscapeFolder and PathToFirstAidFolder. The settings screens and the database change refer to other names: Binder, BinderPath, Calendar, PersonalUrl, WindowsSharedFolderEmailMainFolder, the binder website and fire-escape/first-aid paths, EmailFolder, BinderFiles, ProjectFiles, CalendarFolder and ApplicationFolderPath. None of these exists, so those callers cannot name their keys. I am adding the missing names at the end and leaving every existing member where it is. Any implicit values are then unchanged, which matters if settings are stored by number.

Some new names look close to existing ones, for example BinderFireEscapePath next to PathToFireEscapeFolder. I keep both because callers use the newer names and I don't want to rename old keys. A comment notes where the new names come from. I still need to check how the values are persisted, whether by name or by ordinal. A test should store and read back one of the new settings, and confirm that an existing setting still resolves to the same stored value.